Manual transmission and revive settings reset every time the game restarts, while other settings such as ABS, flip controls and tilt sensitivity are remembered. Players have to turn them back on each run. Both choices should carry over to the next run like the rest.

Right now MaultransmissionBtn flips RALVENIXGameConstants.IsManualTransmission, and SwitchRevive flips GameConstants.isReviveOn. Both are plain static bools, so they live only for the session. The comments in SettingsManager even say so. Neighbouring settings like ABSOn and CurrentControlType are already static properties backed by PlayerPrefs. I'll follow that same pattern instead of adding save/load calls inside SettingsManager. That keeps every reader of these flags unchanged, since the property keeps the same name.

The keys are "IsManualTransmission" and "isReviveOn", with a default of 0, so a first run still starts off for both. The doc comment on MaultransmissionBtn and the comment in SwitchRevive need updating to say the value now lives in PlayerPrefs. Start probably sets the button colours from these values, so it should pick up the saved state, though that still needs a check.

The persistence test should tap ManualTransmission and Revive and stop the session. It should then check that a fresh data dir shows "MANUAL OFF" with revive false. Reopening with the same data dir should show "MANUAL ON" with revive true.